The TimeAttack scene builder and the SpotTheDifference scene builder each lay out and assemble their hidden-object items with nearly identical code: the same grid placement arithmetic and the same root, picture and collider setup. Any fix to spacing or item structure has to be made twice and can drift between modes. The item building should live in one place that both modes share, with no change to the resulting scenes.

Right now the TimeAttack builder works out a column count from Screen.width divided by itemSize * 1.5, clamped to at least one. For each layout item it creates a root named after the item and places it on that grid. Under the root it adds an "item" child with a SpriteRenderer and a "collider" child whose BoxCollider2D is itemSize square. Last, it attaches a HiddenObjectSceneItem and fills in Difficulty, Root, Item and Collider. SpotTheDifference repeats all of this. The only differences are that it uses half the screen width for the columns and adds a "cast" child.

I'll pull the placement into a shared SceneItemRows.Place, which takes the index, the available width and itemSize. The construction goes into SceneItemRows.Create, which takes the parent, name, position, size and a factory that adds the component. The factory lets each mode add its own component and set Difficulty, while Create wires up Root, Item and Collider. I keep mode-specific extras like Cast at the call site and don't add optional flags to the helper. Difficulty is copied into a local before the lambda so the closure doesn't depend on the loop index.

A test should check that positions, child names, collider size and assigned fields match the old output, including the at-least-one-column case for narrow widths.